The Ascent of Ashes exporter should build cleanly against the current shared library. It should also stop passing the same handful of values (the bundle, the notes list, the owning name, the output buffer, a running count) through every helper one argument at a time. Behaviour trees and road surfaces are the worst cases. Output and notes must stay exactly as they are: empty or fully rejected trees are still skipped with a note, and bad terrain references are still reported. Separately, the warning that a tree has no Idle node should decide what counts as Idle the same way the emitter does.

Today the behaviour-tree path works like this. Node XML is collected into a local StringBuilder, and a local `written` counter is threaded into `EmitBehaviorNode` by ref. Each call also carries the indent, the path label, the tree name, the body buffer, the bundle and the notes list. After the loop, `written == 0` drops the tree with a note. The Idle warning then checks `TypeOf(n.Node)` against "Idle", and only after that is the buffer appended between the `BehaviorTreeDec` open and close tags. The road surface path calls `CheckTerrainReference` twice, once for the roadway terrain and once for the sidewalk type. Both calls pass the same name, bundle and notes. The file also imports `RenriMex.Shared.Definitions.Aoa` and `RenriMex.Shared.Storage`, which the shared library probably no longer provides in that form. Another file in this exporter is having its usings repaired for the same kind of reason.

I want a small struct per emitter that holds the state its helpers share, passed by ref. The alternatives would be fields on the exporter or a closure. Fields would leak state between trees. Closures would hide who mutates what. With a ref struct parameter, the helper's signature still shows that it writes back, and the count it keeps survives the call. For trees that scope holds notes, name, bundle, body and `written`. The caller then reads `scope.written` and appends `scope.body`. For roads, one scope with bundle, notes and name is built once and reused for both the roadway and the sidewalk checks. The check itself becomes `CheckRoadTerrain`, and I still need to look at whether it keeps the old note wording.

The Idle check should go through `ResolveDecisionNode` rather than `TypeOf`. Then a node that the emitter resolves to Idle, for example through a different spelling or a wrapped form, is not wrongly reported as missing. I expect that is the intent, but I need to confirm that `ResolveDecisionNode` returns the exact string "Idle" for Idle nodes. Otherwise the ordinal comparison stops matching.

There are a few edge cases. `written` must be incremented through the ref scope. If any call site passes the struct by value, the count silently stays zero, and every tree is dropped as "none survived". The body buffer is a reference type, so it is shared either way, but the counter is not. The order also has to stay the same: both empty checks run before anything reaches `sb`, so a rejected tree still leaves no partial dec behind. The path index `i` still increments once per node in `nodes`. Every other caller of `EmitBehaviorNode` and of the old terrain check has to move to the new signatures, and the other scope structs declared alongside need matching call sites.

Tests should pin down four behaviours:
- A tree whose every node is rejected produces the "none of them survived" note and no `BehaviorTreeDec`.
- A tree with one surviving node emits it, with the path `name[0]` in any per-node notes.
- A tree whose last node resolves to Idle produces no Idle warning, and one without such a node does.
- A road whose terrain and sidewalk type both name unknown terrains produces one note for "roadway" and one for "sidewalk", and a blank sidewalk type skips the second check.